The activity deletors and comment updaters use local variable names that are inconsistent or misleading. In the episode-comment deletor, the pattern variable `CommentOnEpisodeActivity` is written in PascalCase like a type, and the comment lookup result is just `r`. Other places use names like `jo`, `comment_`, `seires` and `seriesLikeds`. These names make the code hard to read and review. The locals should be renamed to clear camelCase names that say what each value holds, with no change in behavior.

This deletor returns false for a null activity, and otherwise checks for a `CommentOnEpisodeData` and throws `InvalidCastException` if it gets anything else. It then resolves the series through `ISeriesProvider`, finds the season and the episode, and throws the matching not-exist exceptions when any of them is missing. It returns false if the comment is still on the episode. Otherwise it removes the activity from `user.Activities` and returns true. The problem is only in the names. The pattern variable is called `CommentOnEpisodeActivity`, which looks like a type or property, even though it holds the data object. The comment found by the lookup is called `r`.

I plan to rename the pattern variable to `commentOnEpisodeData` and `r` to `comment`. That matches the sibling role-note deletor, which already calls its lookup result `comment`. I'm using the same team-wide approach as the related files: I'm standardising lambda parameters to `a` in place of `jo`. I'm also replacing snake_case and misspelled names such as `comment_parent` and `seires` with `commentParent`, `seriesLiked` and `seasonLiked`, and giving `roleEvaluated` and `commentRole` names that fit their content. I'm renaming rather than restructuring. Mixing logic changes into a rename sweep would make review harder.

Every use has to be updated. That includes the lambdas inside `FirstOrDefault` and `RemoveAll`, and every argument passed to the exception constructors, so nothing still points at an old name. I'll also check for shadowing in files where a name like `comment` or `seasonLiked` may already be in scope. Behavior should stay the same. The existing tests for the deletors should pass unchanged: each not-exist exception is still thrown, false is returned while the comment exists, and the activity is removed otherwise.